Three problems need fixing. Saved settings don't round-trip when a text value contains markup characters: a directory such as "/tmp/R&D" comes back from the settings file as "/tmp/R&amp;D". The same applies to the filter, exception, append and replace text. Text undo also breaks when the user types over a selection, because the recorded edit is wrong and undo does not restore the previous text. Finally, the HTTP check leaves its response open after it finishes. Settings must load exactly as saved, undo after typing over a selection must bring back the earlier text, and finished checks must not hold connections open.

When settings load, the text-bearing elements are read through InnerXml: Directory, Filter, Exception, Append/String, Append/Number, Replace/Old and Replace/New. InnerXml returns the markup of the element's children, so any escaped character comes back still escaped. "&amp;" stays "&amp;" instead of becoming "&". What I want here is the decoded character data, which is what InnerText gives. The attribute reads that feed Boolean.Parse or read the encodings hold plain tokens like "True", so I'll leave those as they are. A settings test with a Directory of "/tmp/R&amp;D" should expect "/tmp/R&D" as the first item of comboBoxDirectory. I'll also check that the Filter value still keeps its trailing newline, so "^a\r\n" still loads as before.

The undo diff routine compares the new text with `mirror` and uses only the length difference. If the new text is longer, it records an insert of `length` characters ending at `pos`. If it is shorter, it records a delete of `length` characters at `pos`. That only holds for a pure insertion or a pure deletion. When the user selects two characters and types "y" over them, the text shrinks by one. The code then records a one-character delete, which does not describe the edit, and undo rebuilds the wrong string. When one character is replaced by one character, the lengths are equal, and neither branch describes the edit.

Rather than teach the routine to infer a replacement span, I'll check each guess before using it. An insert is recorded only when removing the inserted span from the new text gives back `mirror` exactly. A delete is recorded only when removing the span from `mirror` gives the new text. In every other case I'll call the existing `makeWhole(newtext, pos)` and return, so the diff is not added to `ship` a second time. That stores the whole text as an undo point, which is already how full-text snapshots are taken elsewhere, so undo can restore it verbatim. It costs more memory per keystroke in those cases, but over-typing a selection is rare, and correctness matters more. The `Remove` calls rely on `pos - length` being non-negative in the insert case. That already held for the `Substring` that follows. The test should select one and then two leading characters of a typed line, set SelectedText to "y", undo, and assert the text equals what it was before. Then it should undo further to confirm the earlier history is intact.

In the HTTP routine, the finally block sets `complete` but never releases `res` or `hwr`, so each check can leave a connection open. I'll close both there when they are non-null. Closing the response also closes its stream and reader, so those need no separate cleanup. This only works if both variables are declared before the try and start as null. I need to confirm that, since a failure partway through leaves one or both null.

Separately, the CSV loader strips every comma from names, so "c,d.txt" turns into "cd.txt". That fix belongs in the form code, and the CSV test should add such a name to cover it.